The workspace enum now has an Unknown placeholder, and the ribbon's element definitions need to stay in step with it. Unknown is not a real workspace, so it must not appear in the default list of supported workspaces. It also must not be required before a definition counts as supporting every workspace. Separately, derived ribbon element definitions should be creatable from just a label, without passing empty command, icon and tooltip values.

The static constructor of ElementDefinition builds AVAILABLEWORKSPACETYPES from every WorkspaceType value except WorkspaceType.All. SupportsAllWorkspaceTypes then returns true only when no entry of that array is missing from SupportedWorkspaceTypes. The enum probably now carries Unknown rather than All as its non-concrete member. In that case the filter has to exclude Unknown; otherwise Unknown lands in the default support list and becomes a type every definition must list. I keep the list derived from Enum.GetValues instead of hardcoding concrete values, so new workspace types are picked up automatically. The two comments that mention All need the same rename. The related renames elsewhere, the plugin and entry-point types in RibbonService and the new Unknown member on ViewType, go along with this.

I am also adding a protected label-only constructor that chains to the full one with null for the command, command parameter, both icons and the tooltip. I still need to check that the full constructor accepts those nulls. Tests should pin down four things. AVAILABLEWORKSPACETYPES must exclude Unknown. SupportsAllWorkspaceTypes must be true when every concrete type is listed, including with duplicates. It must be false for an array holding only Unknown. The label-only constructor must set Label and leave the other values null.